Loading query results into the form is slow when the query returns many rows. For every row and every mapped attribute, the code looks up column metadata to decide whether that column is part of the primary key. It repeats the same lookup on every row. The wanted outcome is the same loaded values and key strings with much less per-row overhead.

Right now the loop over objQuery walks each AttributeMapping per row. For each attribute it calls objZZCOLUMN.getDefault(TableName, ColumnName) and checks PK_COLUMN_BIT to decide whether to append the Base64-encoded "column=value" pair to lcKey. The answer depends only on the attribute's table and column, never on the row, so the work is rows times attributes where attributes alone would do. getDefault probably hits the database through _Trans, which makes this expensive.

I will compute a List<bool> of key flags once, in AttributeMappings order, before the loop and index it by i inside the loop. I am using a parallel list rather than a dictionary keyed by table and column because the inner loop already iterates by index i over the same mappings, so positions line up directly. I also move the QueryRows construction and Open after the metadata pass. That way the metadata lookups through getDefault on the same _Trans are not interleaved with an open reader, which may matter for the transaction. An empty result set now still pays the one-time lookup, which is acceptable. A test should check that lcKey and the _Wxf values are unchanged across several rows, including mixed key and non-key columns.